The file grid has three related paging and matching bugs. The first is that reverse-split rows carry a BBCatID in their CatID column, and they drag the page's keyset bounds around. This makes Next and Previous skip or repeat rows. The second is that Hyper-V disk rows never match their catalogue entries when the backend returns CatID as an int, so every one of them is treated as a deletion. The third is that re-binding the grid stacks extra pager click handlers, so a single click pages several times. All three should behave correctly regardless of the backend column type or how often the grid is bound.

After loading dtFiles, the code takes the Max and Min of CatID over every row to set lngMaxCatID and lngMinCatID. These are the keyset bounds for the next Previous or Next query. Rows whose FILES value is "RSplit" hold a BBCatID in CatID, which is a different ID space. One such row can push the max up or the min down, and the following page query then starts in the wrong place. I'll filter those rows out before taking Max and Min, and correct the comment, which currently says they affect the bounds. One edge case needs a look: if a page contained only RSplit rows, Max and Min over an empty sequence of objects would probably give null, and Convert.ToInt32(null) returns 0. That is probably tolerable but worth checking.

In the Hyper-V disk check, the match uses row.Field<long>("CatID"). When the column is an int, that cast throws. The surrounding empty catch swallows the exception, bMatch stays false, and every row takes the delete path. Converting with Convert.ToInt64(row["CatID"]) works for both int and long columns. I prefer this to branching on the column's DataType, and to widening the catch so it retries the match, because it is a single expression that keeps lngID as a long. A DBNull CatID would still throw and end up as no match, which is the same as the current behaviour for bad data.

When not every row is selected, the bind path attaches bindingNavigatorMoveNextItem_Click and bindingNavigatorMovePreviousItem_Click every time. Those handlers accumulate, so one click runs them once per bind. Removing both handlers just before adding them makes the attachment idempotent. The -= is a no-op when no handler is attached. I'd rather do this than keep a flag, because the handlers may also be attached or removed elsewhere, and I still need to check that.

Tests should cover three things. A page mixing ordinary rows with an RSplit row whose CatID is outside their range should keep the bounds of the ordinary rows. A dt_eachDisk with an int CatID column should report a match. Binding twice and then clicking Next once should advance exactly one page.